The IOKit HID property readers check a CoreFoundation object's type ID, first that the object is an IOHIDDevice and then that the property is a CFNumber, but they narrow both type IDs to 32-bit int before comparing. CFTypeID is a full-width value on 64-bit macOS, so the check throws away bits it should compare. I want these type checks, and similar ones elsewhere in the HID code, to compare the values at their native width without lossy casts, so a type mismatch is never hidden.

The 32-bit and 64-bit property readers both run the same guards. Each returns false when the device's CFGetTypeID differs from IOHIDDeviceGetTypeID. Each then reads a CFNumber only when the property's type ID equals CFNumberGetTypeID. Every one of these comparisons casts both sides to int first. CFTypeID is an unsigned long on 64-bit Apple platforms, so the cast keeps only the low 32 bits. Two different type IDs that share those low bits would wrongly compare equal. The casts also hide whether the P/Invoke return types actually agree.

I will drop the casts and compare the returned values directly. One option is to cast both sides to long or ulong instead. That only moves the conversion around, and a direct equality is exact as long as IOHIDDeviceGetTypeID, CFNumberGetTypeID and CFGetTypeID all return the same declared type. I still need to check those extern signatures. If they differ, the comparison either won't compile or will go through an implicit conversion I didn't intend. Behaviour for normal inputs stays the same. A zero device pointer still leaves the result false, a missing property still yields false, and non-CFNumber properties such as CFStrings are still rejected.

The same cleanup belongs wherever type IDs or handles get redundant casts. The element type check and the property-key null checks in the device-info code need it. So do the queue-size conversion, the dictionary keys in the device monitor, and the force-feedback calls, which should compare against a named success result rather than an int zero. Tests should pin down three cases. A CFNumber property returns true with the right value in both readers. A CFString property returns false. A CF object that is not a HID device returns false without IOHIDDeviceGetProperty being called.